When a teddy enters the save trigger more than once, it gets saved more than once, and each save raises "OnTeddySaved" and reports to the spawner. A teddy that is destroyed, deactivated or already exploded before the timer runs out still counts as saved. Each teddy should count as saved at most once, and only if it is still around and has not already finished.

Right now `OnTriggerEnter` resolves the entering rigidbody to `n` and sets the behavior tree's "Target" variable. It then calls `SchedulerBase.Schedule(5, ...)`, and that callback fires `OnTeddySaved` and calls `spawner.OnTeddySaved(n.gameObject)` without any condition. The trigger doesn't remember which teddies it has already scheduled, so every re-entry queues another callback. The callback also never checks the teddy's state when it runs. The fix is to track pending teddies in a `HashSet<GameObject>`. `Add` returning false tells me the teddy already has a save queued, and the callback removes the entry once it runs, so a later re-entry can schedule again. I key the set on the captured GameObject and not on `n`, because the callback uses that same object when it reports to the spawner.

Inside the callback I return early if `n` or the teddy is null (Unity's destroyed-object check) or if the teddy is not `activeInHierarchy`. A teddy that has already exploded should also not be saved. `SpawnedObjectBase.CanInteract(null)` is probably the existing flag for "finished", but passing null needs a look to make sure it handles that argument. Tests should check that a teddy entering twice produces one save event, and that destroying, deactivating or exploding a teddy within the delay produces none.